When a solar module area is placed with the fill tool and its dialog is confirmed, the module rows should be laid straight away, for both the generic flat and the flat opposed grids. Users should not need Edit > Properties or a rebuild first, and reopening the properties afterwards should keep the rows.

The flat opposed test currently checks only that the tool's dialog shows once, offers GenericFlatOpposedPropertiesPage and leaves a GenericFlatOpposedGrid on area.Props.Grid. The laid rows are first checked after Edit > Properties. The flat grid test goes further: it selects the area, answers EditProperties and calls area.Rebuild(true) before it asserts anything. Both tests are shaped this way probably because confirming the fill tool's own dialog does not build the rows. I plan to have that confirmation lay the rows itself, not to keep the extra rebuild step in the tests, because a user never calls Rebuild.

In the opposed test I assert, right after the tool finishes, that Grid.ModuleCntCommon > 0 and that area.FindChildren(typeof(GenericFlatOpposedElement), false) is not empty. The later Edit > Properties part then checks that the rows stay, not that they appear. The flat test gets the same shape with SolarModulRowElement, with no Rebuild call, and Assert.Single on the properties dialog. The production side still needs a look at where the fill tool finishes its dialog and whether the area is rebuilt there.